The outpatient registration cache entries built here record the patient, the booking phone and the doctor, but not which department the visit was registered to. Anything reading the cache needs to know the registered location, so the department should be carried through into each cached entry.

Right now the query joins the registration record (hos) with the patient (pat) and projects an anonymous shape with Sex, RegAge, BookingTel, DoctorId and a few other fields. The code then maps that shape into OuHosInfoCache objects with ToList before looping over them. The registered department, hos.RegDept, is available in the join but is dropped, so the cache has no location for a visit.

My plan is to carry RegDept through both steps. In the anonymous projection I expose it as LocationId, and in the OuHosInfoCache initializer I copy p.LocationId across. I could fetch the department later by a separate lookup per item, but it is already in the join, so passing it along costs nothing extra. OuHosInfoCache probably needs a LocationId property of a type that matches RegDept, and that has to be added in the other file. The types and nullability still need a check so the projection translates cleanly. A test should assert that a cached entry's LocationId equals the registration's RegDept.